The tests find the top popup by asking the Android popup service which popups it has attached. That checks the service's own bookkeeping, not whether a popup really sits over the activity on screen or reacts to touches. Tests should see popups the way Android shows them.

Right now `TopPopup` casts `IPopupService` to the Android `PopupService` and returns the last of `AttachedPopups(Window)`. That ties the test helper to one implementation class and its internals, and it can report a popup that never reaches the view hierarchy. On screen, a popup is a child of the activity's decor view, placed after the content frame. So I'll read the decor view's children in order. I'll keep those that are a `Microsoft.Maui.Platform.ContentViewGroup` whose `CrossPlatformLayout` is a `PopupPage`, and take the last one. Children of any other kind give null and are skipped. With no popup open, the result is null. Once `PopupService` is no longer referenced, the `Platforms.Android.Services.Navigation` using can go.

I'll also make the decor view itself available to tests, so they can send touches to the topmost child and check the child count. A test should cover the highlighted-intervals, enharmonics and metronome popups. A touch in the centre of the content leaves the popup open. A touch at (5, 5) closes it, and the decor view is left with one child. A second test should check that the scale/chord highlight settings popup is still on top after a touch at (5, 5).